The project does not compile. Several partial `App` files carry members that belong to another app. Their types and usings point at namespaces that do not exist in this tree. XAML compilation attributes are also duplicated across the partials. I want it to build again, keeping the template-building helpers each file still needs.

This partial of `App : PrismApplication` holds a `_page` field, an `imo` property and a long block of lifecycle and messaging code, ending with a call to `App.MessageListener.InitializeRecipientListAsync()`. It depends on namespaces such as `AlviLin.Device.Core.IoC`, `Prism.Mvp.Interfaces`, `Prism.Plugin.Contextual`, `AlviLin.Device.Core.Data` and `AlviLin.Device.Helpers`, none of which resolve. The class also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, as do sibling partials. Repeating that attribute on several parts of one class is probably a compile error too.

I'll wrap the foreign members in `#if LEFT_OUT` so they stop compiling but stay readable. That is less destructive than deleting them. I'll drop the dead usings and the duplicated attribute. The row-cell template method after the block has to stay live, so `#endif` goes before its doc comment. The other `App` partials get the same treatment. Then I still need to check that the live code in each file references nothing that sits inside a guarded region. The real test is a clean build, plus confirming that the template helpers still produce their rows.